The pricing menus on this form get their required permissions from bare numeric casts to PermissionListEnum (10004, 10002, 10006). This makes it hard to tell which permission guards which menu, and nothing stops a wrong value. They should use the named permission values, and behaviour should not change.

Right now mnuPropertyPricing, mnuAdvancedPricing and mnuSimplePricing each get their PermissionNeeded from a cast integer. A reader can't see which permission is meant. If the enum values are ever renumbered, the casts quietly point at something else. The same cleanup is happening across the forms: the dashboard's cast of 4072 and the 999 sentinels for refTypeEnum and financeType are moving to named members. So I want these three menus to use the matching PermissionListEnum members: AdvancedPricing_PropertyService, AdvancedPricingService and SimplePricing_Service.

I'll keep the assignments where they are and only swap the cast for the member, so access control behaves the same. The one risk is a member whose value differs from the old number. That would silently change who can open a menu. I need to confirm in the enum that these members equal 10004, 10002 and 10006 respectively. A test, or at least a check, should pin each menu's PermissionNeeded to those same numeric values.